In the proxy configuration setup, the local variable holding the domain taken from the SIP address has a garbled, unclear name ("sadddr"). It should be renamed so it plainly says it is the proxy server address, making the registration code easier to read and maintain. Behaviour must not change.

Right now the code reads the domain from the `from` address with linphone_address_get_domain. It converts the pointer to a managed string with Marshal.PtrToStringAnsi and stores it in a local named sadddr. It then passes that string, UTF-8 encoded, to linphone_proxy_config_set_server_addr. The name looks like a typo of "addr" and says nothing about the variable's role. Since the value is used only as the proxy's server address, serverAddr describes it directly.

This is a pure rename of a local, so nothing outside this block should refer to it. I will still search the method to confirm the old name isn't used again further down. I am keeping the ANSI decode followed by UTF-8 encode exactly as it is, even though the pair looks inconsistent, because changing it would alter behaviour. No new test is needed beyond confirming the build and that registration still goes to the same server address.